The PIN-resend screen and the account-registration screen each carry their own copy of the logic that reads the server's reply and shows it in a dialog. Apart from the failure wording, the two copies are identical. Fixing or changing how replies are shown therefore means editing both places. I want one shared behaviour, with each screen keeping its own failure wording ("Unable To Send PIN", "Unable To Create Account").

Today this activity's private ShowReply takes the JSON string. An empty string means it could not connect. Text containing "JSON Error" is shown after a prefix. Anything else is parsed with JObject, and the screen finishes on OK unless Head.Document.DocType is "Error". The registration activity holds the same method word for word except for its prefix. The duplication is the whole problem. I'll move the method to a public static ShowReply on App. It takes the activity to finish, the AlertDialog builder, the JSON and the failure prefix. Passing the prefix as a parameter is simpler than subclassing a shared base activity, and App already seems to hold shared helpers.

Each screen's call inside RunOnUiThread becomes App.ShowReply(this, MsgBox, JsonData, "<prefix>"). Both screens drop their Newtonsoft.Json.Linq using. The registration screen keeps Newtonsoft.Json for its own use. App needs JObject and StringComparison available, which still needs a check. Behaviour should not change. A test should check that the message is "<prefix> - Can't Connect" on an empty reply, that the "JSON Error" text is passed through, that Body.Message is shown, and that the screen finishes only when DocType is not "Error".